The test helper that writes artwork PDFs only makes plain pages: every page box equals the media size and none are rotated. Tests for loading front and back artwork need sample files with an inset trim area and with /Rotate set, so that handling of real print artwork gets exercised.

Today Artwork in TestPdfs takes a file, a width and height in points, a page count and a word. It adds pages of that size and writes the word plus a letter per page ('A' + i) in blue near the bottom. Nothing sets TrimBox or Rotate, so every page is a bare MediaBox. The new artwork window test loads front and back files through the window and calls Artwork with a trim of 14. I want the helper to describe that kind of file directly rather than have each test post-process the PDF.

I am adding two optional parameters, trim and rotate, both defaulting to 0, so existing callers keep what they get now. When trim is above zero I set a TrimBox inset by that amount on every side. I always assign page.Rotate, and 0 should leave the page upright, though that is probably worth a check. Trim is not checked against half the page size, which is fine for a test helper. Tests should assert that numbering lands inside the trim area and follows the rotation.